When simulation mode is toggled on or off, simulationWasCompressing should be cleared so the player doesn't get a strange anticipation delay afterward. Right now it never resets, even on a real state change. Clear it whenever the call actually switches simulation mode.

In PlayerInputStandard.SetSimulationMode, the check for whether the mode changed comes after base.SetSimulationMode(v) has run. By that point IsSimulationMode() probably already reflects v, so v != IsSimulationMode() is effectively always false. simulationWasCompressing then keeps a stale value across mode switches, and the comment says that causes an anticipation delay. The fix is to compare v with IsSimulationMode() before the base call, save the result as a local, and test that local afterward. Reordering the base call isn't an option, because the color restore depends on the updated mode.

The same pattern appears in the other input variants: PlayerInputSimplified, both sliding classes, and PlayerInputBase1's grinding/tricking reset. They all need the same treatment. PlayerInputBase2's SetSimulationMode may also need a check. Calling the method with the mode it already has should still leave the flag alone. A test should set simulationWasCompressing to true and toggle the mode, expecting it to be cleared. Then it should call the method again with the same value and confirm the flag is unchanged.